When no custom date format is configured, the full date-time display in these user controls falls back to the culture's long date pattern, which has no time. Without a configured format, the display should show both date and time using the culture's full pattern.

Today both display paths format the value with DateTimeFormat.LongDatePattern. The nearby comment says the long pattern is used so that both date and time appear. That holds only when a format has been configured through DateTimeValueConverter.stringDateFormat, which probably feeds that pattern. When stringDateFormat is empty, LongDatePattern stays the culture default, and that is date-only. So the time disappears, even though this converter is the non-date-only one. The date-only converter uses the short pattern and is not part of this.

I will pick the pattern from whether stringDateFormat is empty. If a format is configured I keep LongDatePattern; otherwise I use FullDateTimePattern. The AM/PM designator overrides still apply because the same DateTimeFormat object is passed in. I need the same choice in both places that format a DateTime: the first display branch and the later branch that handles value cast to DateTime. I'll also reword the comment. Tests should check that with an empty stringDateFormat the output matches the culture's FullDateTimePattern, and that with a format set the output is unchanged.